In the stage 4 overlay, func_8010D774 handles an entry whose shifted A2 value is below the entry's vertical reference incorrectly. The subtract step does not happen: the offset stored at T2+4 should be taken off the value at A3+12. The vertical position then comes out wrong. That path needs to behave like the native routine so stage 4 movement matches, and a test should guard it.

At the end of func_8010D774, the path that does not take the branch into func_8010D810 hands off through Dispatcher.Call to 0x8010D800. That address is one instruction past 0x8010D7FC, where the jump should land. Entering at 0x8010D800 probably skips the instruction that performs the subtraction. The downward case then leaves the stored value unchanged instead of reducing it by the offset. The fix is to point the dispatch at 0x8010D7FC and fix the jump comment to match. Special-casing the subtraction inside this function instead would copy logic that already lives at the real target and hide the bad address.

The test registers Stage4DispatchTable, makes "stage4" resident and calls 0x8010D774 directly. A2 is 0 and the entry's +4 holds 0x1000, so the shifted A2 is below the reference. The word at A3+12 starts at 0x2000, and the difference 0x1000 stays under the 0x10000 limit at T2+12, so no clamping applies. The test should check that 0x8011B7C4 ends up as 0x1000. It should also check that 0x8011B7C0 receives 0x100, the value at T2, which probably confirms the rest of the path still runs after the corrected entry point.